The mobile consumer test setup only turns off the digital-menu requirement to ask for customer registration. The digital menu can also require a password, and that setting is still left at its default. Tests that expect an open flow can then be blocked or behave unexpectedly. The fixture should turn off both requirements so the mobile tests start from a predictable configuration.

The test fixture builds a fresh database. It creates the default parameters through ServiceFactory's CriarConfiguracaoService().CriarParametros(), seeds CONFIGNFCE, PEDIDOSENHA and payment data, and sets CONFIGURACAO.VALOR to 'false' only for the parameter 'CardapioDigitalSolicitarCadastro'. The 'CardapioDigitalSolicitarSenha' parameter keeps whatever default CriarParametros gives it. If that default is true, the mobile tests probably run into a password prompt that they don't supply. That fits with the same work touching order creation for Comanda, where the order number now comes from NumeroMesaComanda just as it does for Mesa, and with ITENSPEDIDO collections now being set up in the constructor. Those are the paths these tests exercise.

I could add a second update statement, but widening the existing WHERE to PARAMETRO in (...) covers both flags in one place and keeps the "digital menu asks nothing" setup together. One thing to watch: the update only works if CriarParametros actually creates a row for 'CardapioDigitalSolicitarSenha'. If it doesn't, the update silently touches nothing, so I should confirm that the row exists. The tests that depend on this should pin down that a mobile order goes through without registration or password data.